The engraving cycle's move calls are hard to read. Every empty argument passed to MoveCommandWriter, LinearMoveWriter, CircularMoveWriter and ArcMoveWriter is wrapped in a type cast such as `null as double?`, `null as int?` or `null as string`. That buries the few slots that carry real values, and in this routine the comments already warn that each slot must be checked against the call. I want these calls to use plain `null` for empty slots, in this file and in the sibling cycles that share the pattern. The generated motion must stay exactly the same.

The routine emits one engraved digit as a fixed sequence of writer calls. It starts with a MoveCommandWriter approach and a LinearMoveWriter plunge. Then come two curves, each drawn with either CircularMoveWriter or ArcMoveWriter depending on the same type test. Linear moves sit between and after the curves, and a closing MoveCommandWriter takes InitialValue. Each call has a long positional list in which only a few slots carry valueA through valueE. The other slots, apart from InitialValue in the closing call and the trailing bool of the curve calls, are filled with `null as double?`, `null as int?` or `null as string`. The comments in the method already say that the local variables are reused and that a slot's meaning has to be read off the call, not off the variable name. The casts make that much harder, because the real arguments drown among identical-looking typed nulls.

The casts add no information when each parameter is already a nullable double, a nullable int or a string. In that case a bare `null` converts to the parameter type implicitly, and the compiler picks the same method. The sibling files show the same noise in other spellings. They use `(double?)null` and `(int?)null` in writer calls, an `(int)` cast on the result of InstanceHolder0035.Execute before it is compared with ReadInt32, and `(double)` casts on ReadInt32 results passed to ParameterLoader.Apply. I am treating all of these as one cleanup: drop the casts that only restate a conversion the compiler already does.

The main risk is overload resolution. If any of these writers has a second overload of the same arity, say one taking a reference type where a `double?` is expected, a bare `null` could make the call ambiguous. That would fail to compile, which is the harmless outcome. It could also bind to a different overload without any error, which is the dangerous one. Before relying on this I need to check every overload of MoveCommandWriter.Write, LinearMoveWriter.Write, CircularMoveWriter.Write and ArcMoveWriter.Write. The same applies to ParameterLoader.Apply, where `(double)` was forcing a double argument. Dropping it only keeps behaviour if no overload takes int in those positions. For the `(int)` comparison I need to confirm what Execute returns. If it is an int, removing the cast changes nothing. If it were a double, the comparison would change from truncated to exact.

I am deliberately not restructuring these calls, for example with named arguments or small helper wrappers. That would be easier to read, but it would also touch argument order. Here the order is exactly what the comments warn about, such as which of valueA, valueC and valueE lands in the feed slot or the centre slots. Keeping the positions untouched and removing only the casts means every real argument stays exactly where it was. The trailing bool expressions built from ReadInt32 and the constant indices stay as they are. So do the reassignment of valueD to null before the second linear move and the closing use of InitialValue.

Beyond this file, the same edit has to be applied across the other cycle classes that build these calls, kept strictly to casts and with no reordering. If an overload check turns up an ambiguity anywhere, that call keeps an explicit type on the slot that needs it.

For testing, the key property is that the emitted block stream is unchanged. A test should run the digit routine through both branches of the arc-type test, the circular form and the arc form. It should assert the exact sequence of moves with their coordinates, feed and flag values against a recorded expectation. It should also check that the final move carries InitialValue. A similar check over the sibling cycles would catch any silent rebinding to a different overload.